The property-type enum names the same kinds of property inconsistently: plural forms such as Parkings and Storages in some places, Storeroom in others. Every screen should use one singular name per kind so the list icons and the detail screen keep agreeing on what a parking place or storeroom is.

In the list view holder, the IconType setter only acts on two values. For Parkings it shows parkingIcon and hides storageIcon and typeTextView. For Storages it hides parkingIcon and shows storageIcon. Any other value changes nothing, and the comment above the setter says so using the same plural names. Other screens, such as the complex detail activity, compare against Storeroom for the same kind of property. That spread of names is what causes the trouble. Once the enum has a single singular member for parking and one for storage, the plural comparisons here stop compiling or point at the wrong member.

I am doing a straight rename inside the setter and keeping the visibility assignments exactly as they are, so that nothing changes visually. A mapping layer that kept the old names alive would keep the inconsistency, so I am not adding one. The comment gets the same rename so it stays accurate. The detail activity also needs its Storeroom checks, and its BuildingType checks, moved to the new names. Other uses of the old enum members across the project probably need the same treatment, and I still need to search for them.

A test should pin down that setting IconType to the parking value makes parkingIcon visible and storageIcon and typeTextView invisible. It should also check that the storage value makes storageIcon visible and parkingIcon invisible.